Talking to a town character does not show that character's own talk lines. The lookup only picks up messages tagged as common, so the right talk messages are missed. It should pick up the character's talk-type messages. Otherwise players see generic NONE-type fallback text or the wrong lines.

FindTalkClTownCharaMessageMst filters ClTownCharaMessageTable.Items by TownCharaId equal to the character's CharaId and by TownCharaMessageType equal to COMMON. If that finds anything, it is returned. If not, every NONE-type message is returned. The method exists to find talk messages, yet it filters on COMMON. As a result, a character whose talk rows are tagged TALK falls through to the NONE fallback, or gets the wrong set of lines. I am switching the filter to TOWN_CHARA_MESSAGE_TYPE.TALK and updating the comment so it matches.

I am keeping the fallback as it is: when a character has no TALK rows, all NONE-type messages are still returned. Other sites across the project also have enum-member corrections in progress, so any caller that expected COMMON rows from this method probably needs a look. A test should check two things. First, a character with TALK rows gets exactly those rows and not its COMMON rows. Second, a character with no TALK rows gets the NONE set.